After one auth reply has been accepted in the account select screen, any later auth attempt has its failure replies silently ignored, so a second login can fail without the user seeing an error. Each new auth request should get its own failure handling again.

In AccountSelect, the reply handler for Packet_Auth sets m_bAuthRecvSuccess to true before it looks at the result. Once that happens, later failure callbacks are ignored. Send_Packet_Auth never clears the flag, so the guard is only correct the first time. A user who logs in, comes back to account select and tries again, or who retries after an accepted but rejected result, loses every later failure, and the screen can stall with no message.

The smallest fix is to make the flag track one request. I clear m_bAuthRecvSuccess at the top of Send_Packet_Auth, before the packet is built. Removing the guard would not work, because it stops a late failure from undoing an accepted reply. I also reword the comment to match. The other places that read or set the flag still need a look to confirm nothing depends on it staying true. A test should send auth twice: the first reply succeeds, and the second attempt's failure callback must still be handled.